Controls placed inside a transparent container never tell the native engine what colour sits behind them. The grandparent's colour is looked up but then dropped, so the control draws against the wrong background. The resolved colour should reach the engine whenever an opaque one is found.

Right now the code reads `this.Parent.BackColor`. If that colour is `Color.Transparent`, it replaces `clrFather` with the grandparent's `BackColor`, but only when a grandparent exists. The call to `Module.abmSetBackColorContainer` sits in the `else` branch, so it runs only when the parent itself is opaque. The grandparent lookup is therefore wasted, because its result is never sent. The comment even describes this as intended, but the result is wrong drawing in nested transparent layouts.

I'll replace the `else` with a check on the resolved `clrFather`. The native call then runs whenever the final colour is not transparent. If there is no grandparent, or the grandparent is also transparent, the colour stays `Transparent` and nothing is sent, so no transparent colour is pushed into the engine. The comment needs rewording to match.

The same parent/grandparent pattern exists in several other controls, and they need the identical fix so they behave the same. Tests should cover three cases:
- A transparent parent inside a coloured grandparent passes the grandparent's colour.
- An opaque parent still passes its own colour.
- An all-transparent chain makes no call.